Button animations don't restore objects to where they started. After a scale ping-pong the object comes back with a z scale of zero, so it can vanish or render flat. Objects inside an offset parent jump to the wrong place on a reverse or relative position move. Buttons should always return to their exact original local scale and position.

When `p.source` is still `Vector3.zero`, the handler captures the starting state the first time an effect runs. For the `scale` and `scale_ping_pong` events it builds a `Vector2` from the x and y of `localScale`. Because `source` is compared against `Vector3.zero`, it is probably a `Vector3`, so the implicit conversion sets z to 0. Anything that later tweens back to `p.source` then zeroes the z scale. For the `position` event, the start is taken from `transform.position`, which is world space. The position tweens in this method animate `"localPosition"`, including the relative move to `p.source + p.target`. So any object whose parent isn't at the origin gets sent to a world coordinate interpreted as local.

The fix is to capture `localScale` whole and `localPosition`, so the stored value is in the same space and has the same dimensions as the properties being tweened. Converting the target into world space instead would mean changing every `Prop` call, which is more invasive for no benefit. I'm leaving the zero-vector "unset" sentinel alone. An object really sitting at local zero just recaptures each time, which gives the same value.

A test should use a child under an offset parent, with a non-unit z scale, and check that both values are exactly restored after a ping-pong and after a reverse move.